The Network2 hospital test only checks the outcome for the machine class whose orders land in hl7_incomming. For the other class, which books HL7 orders into mac_data (HL7_Metro), nothing checks what gets stored, and the check that the Incoming folder is drained runs only on the first path. Rows from earlier runs in mac_data are also never cleared, so they can leak into later runs. I want the test to check the mac_data booking for that class and to check that Incoming is emptied for every class.

Right now the test deletes hl7_incomming rows keyed by "WO-" + machineClass. It starts the web services, the program and a peer, sends the order, and in one branch waits for the hl7_incomming row and checks Type, OPInfo, dtOrder and the MSH prefix of HL7Message. The Incoming-directory assertion sits inside that branch. So for the other machine class the test passes as long as nothing throws, and it never looks at the database or the leftover files.

For the HL7_Metro path I'll add an else branch that mirrors the existing one. It polls with ProgramRun.Until for up to 10000 ms until exactly one mac_data row exists with Age equal to the work-order id, then reads that row. From my reading of the mapping, ORC-1 goes to LabNo, ORC-2 to Age, the part of OBR-13 after '#' to Gender, and MSH-7 to dtEntry. I'll pin the values the mapping produces now: LabNo "NW", Gender "OPD-12", and dtEntry 2026-01-01 12:00. LabObservationName holds the raw timestamp text "20260101120000" and PName is DBNull. LabObservation_ID should start with the MSH header. Using Age as the key matches how the row is booked, and because the test waits for a count of exactly one, I also need to delete mac_data rows by that Age before the run. Otherwise a leftover row from an earlier run would make the count wrong or let the wait pass on stale data.

The Incoming-empty assertion moves out of the branch so that every machine class must consume its input file. The comment next to the new branch will record the field mapping, so a later change to that mapping shows up as a clear test failure.